In the jump game's match flow, when a user waits in a room, finds no one, and is given a robot opponent, they seem to stay on the room's waiting list. The next person who asks for a match in that room can then be paired with a user who is already playing against a robot, and that match can never start. Once a user has been given a robot, they should leave the waiting list, so the next asker in that room waits for a real opponent. Tests should check this.

The test for the robot case opens the match scene in room 12, waits, and checks the robot that comes back. It looks at the matching request sent with the user's token, at the robot flag, at the name from the list, and at the icon. It never checks what the match server remembers after handing out the robot. So it would still pass if the user stayed queued and a later asker got paired with them. The fix is probably in how the server drops a waiting user once a robot is assigned, and I still need to look at that code. The test also has to change so it can see the result.

The `OtherUserAsks` helper sends a matching request for another user, token B, but ignores the reply and always uses room 12. I'll let it take a room and return the response body, and give `Open` a room parameter too, with 12 as the default for both so other callers keep working. The robot test will then run in room 13. The HTTP server seems to be shared across tests through `GameRun.Servers`, so tests in room 12 may leave someone waiting there. Using a room nothing else touches means any waiting user can only come from this test.

After the robot is confirmed, the test has a second user ask in room 13. The answer should hold an opponent with uid 0, meaning no partner yet, which I'll assert through the `"opper":{"uid":0,` fragment. I'll match only that prefix, not the whole JSON, so unrelated fields can't break the test. If the first user were still queued, that uid would be 7 from the user's own info, and the assertion would catch it.